Saving and loading configuration from the main window works on one file at a time through the File menu ("打开", save, save as). When several things need storing or restoring together, the user has to repeat the dialog for each one, which is slow and easy to get wrong. The main window should offer a one-click "Save All" in the title bar, next to the File button, and a "Load All" entry in the File menu right below the existing open entry. Then a complete setup can be saved and restored in one step.

Today the title panel `pnl_title` holds four controls: the state label `lbl_State`, the File button `btn_File`, and the minimise and close buttons. `btn_File_Click` opens the context menu `Menu_File`. Its items are the language entry, a separator, `ts_Load` ("打开"), `ts_Save`, `ts_SaveAs`, another separator and more entries. So every file operation is a single-item operation reached through that menu. Nothing in the form lets the user store or restore the whole setup at once.

I want two new entry points. Saving everything is the frequent action, so it should be one click: a `MyImageButton` named `btn_SaveAll` in the title panel, wired to `btn_SaveAll_Click`. Loading everything replaces current state, so it should be a deliberate choice rather than something hit by accident in the title bar. It goes into the File menu as `ts_LoadAll`, wired to `ts_LoadAll_Click` and placed directly after `ts_Load` so the two load actions sit together. I could put both into the menu. But then save-all would cost the same two clicks as today's single save, and that undercuts the point. I could also overload `ts_Save` with a modifier key, but nobody would discover it.

I'll style the button like its neighbours: transparent background, bold 9pt 微软雅黑, `ControlText` font colour, centred text, `TabStop` off. I'll give it `IsEnabled = true`, at (70, 6) with size 72×19, and text "Save All". I still need to check where `btn_File` and `lbl_State` sit, so the new button doesn't overlap either of them. I also have to add it to `pnl_title.Controls` and declare both new fields alongside the others. The menu item gets the same 152×22 size as its siblings.

The captions "Save All" and "Load All" are English, while the neighbouring items use Chinese. The form has a language switch, and the pages implement `ILangForm`, so captions are probably reset when the language changes. I need to look at where the menu and button texts get set and add entries for the new controls. Otherwise they will stay in English, or get blanked. Beyond this designer file, the two handlers have to exist in the form's code-behind, along with whatever performs the batch save and load.

Edge cases are mostly about when the actions make sense. `MyImageButton` shows its disabled image and raises no `Click` when `IsEnabled` is false. If save-all makes no sense without a current device (the pages read `CSysMess.CurDevRow`), the code-behind should probably toggle `IsEnabled` instead of leaving it true all the time. Load-all changes device data underneath the open pages. After it runs, the visible `IForm` page probably needs its init and refresh path run again, as `Frm001.InitilFrom` and `RefreshForm` do. Otherwise channel visibility and mode buttons will go stale. A cancelled dialog or a partial failure partway through should leave the current state intact, or at least be reported.

A test should pin down that clicking the title-bar button calls the save-all handler exactly once, and that a disabled button does not. It should check that `Menu_File` lists `ts_LoadAll` immediately after `ts_Load` and before `ts_Save`. It should confirm that a save-all followed by a load-all restores the same settings as before. Finally, it should check that switching language updates both new captions along with the existing ones.